Context-menu entries that point to a flow port show no owner. The owning block's name and id are computed but never stored on the entry. Flow port entries should carry the owning block's name and id, as port part entries already do, so the UI can show and navigate to the owner.

Right now SetFlowPortEntryData calls GetOwnerName(otherElement) and GetOwnerId(session, otherElement) and throws both results away. It fills in only the stereotype name, element name, element id and view-data full name. So OtherElementOwnerName and OtherElementOwnerId stay at whatever default ShowNodeContextEntryViewData has. The doc comment even calls this intentional, likening it to the block-aggregation case. But a flow port belongs to its block, so the owner fields should name and identify that block. I'll keep both return values in locals and assign them to the two owner fields. This matches the other setters that already copy them, rather than adding a new lookup.

The doc comments in sibling setters list which setters write the owner fields, and those lists need updating to include the flow port setter. The block aggregation, reference property and standard port setters stay as they are. A test should check that an entry built for a flow port carries its block's name and the matching entity id, not empty or default values.